Several local variables in the unit and building scripts have crude or meaningless names like "shit", "stuff", "temp", "tmp" and "s". This makes the code unprofessional and harder to read. Rename them to describe what they hold, without changing any behaviour.

In Worker, SetColor pulls the child ParticleSystem into a variable named "shit" to configure its colorOverLifetime gradient. SetStats builds the list of BaseStat entries in a variable called "stuff" and passes it to Stats.SetStats. Neither name says what the value is, and one is crude. I'll call them "particles" and "baseStats". The same pattern runs through Monster, Warrior, Mage, Tower, WorkerAI, Smoke, BasicSword, Farm, Equipment and PlayerStratControls. I'll use one consistent vocabulary across them, so the SetStats methods in the unit classes all read "baseStats".

These are purely local renames. I considered pulling the repeated stat-list pattern into a shared helper, but that would change structure, not just naming, so I'm staying with renames. The one thing to watch is that a new name doesn't shadow a field or another local in the same scope. No behaviour changes, so a test only needs to confirm the project still compiles and that existing stat values and particle colours come out the same.